A security camera whose sweep crosses 0/360 degrees, for example from 300 to 30, turns the wrong way on its way back. It swings the long way around instead of reversing through the short arc. The camera should sweep back and forth over the same arc it was set up with.

SmoothRot currently takes its starting rotation from transform.eulerAngles at the start of each pass and lerps toward target or pos. Unity hands Euler angles back normalized into the 0–360 range. So when a pass ends near 390 (30 plus a full turn), the next pass starts from roughly 30. Lerping from there down to 300 then sweeps the long way through the full circle rather than back through 345. The fix is to stop reading the transform and start each pass from the end the previous pass aimed at: target when onComeBack is set, pos otherwise. Those stored values keep their unwrapped form.

This relies on the clamped lerp landing exactly on the end angle, which the existing comment says it does. So the transform and the chosen start agree. The first pass is an edge case: onComeBack's starting value and where the camera begins both need a look. A test should boot a camera at 300 whose sweep runs up to 30, with a pause. Partway through the return it should check that the camera faces about 345.